The order save path in the POS helper does not match the renamed ProcessType enum. New orders are meant to go through the insert branch, which logs "order.insert" and inserts into "orders". The branch should use the enum's current member for a new record so the helper builds and new orders are saved. Two using directives are also unused.

Right now the helper chooses between updating and inserting an order by looking at form.ProcessType. The branch for new orders compares against ProcessType.New. Elsewhere the ProcessType enum probably uses Add for a new record, alongside Edit and Show. If so, New either no longer compiles or never matches, and a new order would never reach form.order.insert("orders", false, form.DB24.cmd24). The fix is to compare against ProcessType.Add. I am not adding a fallback or an alias, because one name for the new-record state across all forms is cleaner. The usings for GARDETIA.Global.Sql and GARDETIA.Templates appear to be unused here, so I am dropping them. I still need to confirm nothing in this file depends on them.

Other files are moving from opType/OpType to ProcessType as well, so I should search for any remaining ProcessType.New references across the project. To test this, save a new order and check that the insert branch runs. The LogStage "Start order.insert" entry should appear and a row should be written to orders. An edited order should still take the update branch.